The member registration-date screen has no way to load its list of member fellows by the criteria the user enters. The user wants to narrow the list by SRO, by organization name, by INN, and by whether the registration date is automatically recovered or approved. Deleted records should be left out, and the list should be ordered by organization name. Each row should also show the organization's short name and INN so the user can tell which company it is. Without this, checking and approving registration dates across many members is impractical.

The manager for member fellow registration dates can only save lists today, through SaveMemberFellowRegistrationDateLists. It has no filtered load. The organization name and INN the screen needs are not on T_MemberFellow itself. They live on T_SROMemberForm, which is linked through SROMemberFormId. So the load has to join the two. Because SROMemberFormId is nullable, the join compares it with a cast of form.Id to int?, and fellows without a form are left out of the result.

Other journal managers in the DAL build their filters from a FormParameterList, so I follow that pattern here. I start from an IQueryable over non-deleted fellows joined to their form. I project an anonymous object holding the fellow plus the form's ShortName and INN. Then I add Where clauses only for the parameters that are present. For SROId and the two boolean flags I check HasValue and then Parse. The text filters are read with GetValue and default to null, and empty strings are skipped. They use Contains, which probably becomes a LIKE search on the SQL side.

After ordering by ShortName and running the query, I copy the projected name and INN onto the fellow entities' OrganizationName and INN. This assumes those are display properties on the partial entity class, which still needs a check. Then I return the fellows. The service contract and client probably need a matching operation, and that needs a look. Tests should confirm that deleted fellows and fellows without a form are left out, that each filter narrows the result, that the sort is by name, and that name and INN are filled in on every returned row.